The value reference list editor has two problems. When it is set to show its entries sorted, the sorting does not work, because the list box is bound to a data source and cannot sort itself. Cut also deletes the selected references even when copying them to the clipboard fails, so after the warning appears the entries are gone and nothing can be pasted back. Sorted mode should show the entries in alphabetical order of their displayed text. A cut whose copy fails should leave the entries where they are.

In sorted mode the editor sets listBox.Sorted to true and hides the Up and Down buttons and their separator. The ListBox is bound through a DataSource, probably CMObjectReferenceList, and a WinForms ListBox refuses to sort a bound list, so that setting cannot give a sorted view. I could try dropping the binding, but the rest of the editor probably depends on it. The simpler fix is to sort CMObjectReferenceList itself. I compare the entries' ToString output with string.Compare under CurrentCulture so the order matches what the user reads. I use null-conditional access because the list and its entries may be null. I still need to check that this code runs before binding, or that the binding is refreshed afterwards. Sorting the underlying list also changes the stored order, which should be fine because manual reordering is already disabled in this mode.

OnCut calls OnCopy and then OnDelete without any condition. OnCopy catches its own exceptions and shows a warning, so the caller cannot tell that the copy failed. I will add a _copyFailed field: OnCopy resets it at the start and sets it in the catch block, and OnCut runs OnDelete only when it is false. Returning a bool would also work, but OnCopy is an event handler, so a field keeps its signature unchanged. The RenriLia editor needs the same two fixes.

Tests should check that sorted mode shows entries in alphabetical order of their text, including null entries. They should also check that a clipboard failure during cut leaves the list unchanged, and that a successful cut still removes the selected entries.